The "Aktualizace z ARES" action in the codebook editing page does nothing unless a subclass overrides it. It should refresh the displayed record from the ARES registry by its IČ, the same way ucCisUtvary does. The new values go into the edit panel, and the user then saves them.

Today the base `AktualizaceARES` is an empty virtual method, and its comment says a descendant writes it. Any codebook page that offers the ARES update but has no override silently does nothing. Putting a default in the base class makes the action work for every page that has an `ico` column. The alternative is repeating overrides in each descendant, which is wasteful. The approach reuses `frmAktualizaceARES` the same way ucCisUtvary does. It passes `_ucBase.VetaDS`, an empty ArrayList, `modulCiselnik` and the trimmed-to-check IČ string, and shows the form modally with this page as owner. The new values land in the editing panel's dataset, and saving stays with the user.

The guards matter. If there is no `_ucBase`, no current `Veta`, no `ico` column, or a blank or DBNull IČ, the method should just return. `Convert.ToString` maps DBNull to an empty string. Existing overrides keep working. A test should check that a row without IČ opens no dialog, and that a row with IČ opens the form with that IČ.